In the account-add pre-check, the local variable holding the last character of the current cell's name is called `urSu`. That name says nothing about what the character stands for, which is the division code (R, C, A, B, K, U, H) the checks compare against. Give it a name that states its meaning so the add-account guards read clearly. Every check must behave exactly as it does now.

The handler takes the name of the current cell in `gcMultiRowKamoku` and slices off its final character with `key.Substring(key.Length - 1, 1)`. It stores that character in `urSu`, and several guards then test it. "R" blocks adding accounts to the reserve fund. "C" at hierarchy 3 is stopped because that division only goes down to mid-level accounts. At hierarchy 1, any of A, B, C, K, U rejects a top-level account. "H" rejects any addition. The comments already treat this character as a division (区分) code, but the variable name is unclear and makes the guards harder to follow. I'll rename it to `kubunChar` to match the 区分 wording in the messages.

This is a pure rename. I'm not reworking the string comparisons into a char or a lookup set, because that would risk changing behavior in a change meant only for readability. The variable is local to this method, so the rename only touches its uses here. I still need to catch every use, or the code won't compile. No logic, message text or ordering of the checks changes, so existing behavior for every division letter and hierarchy level should stay the same. No new test is needed beyond confirming each guard still fires for its letter.